Installed skills and agents from the marketplace can't be told apart in the UI from other installed items. The UI needs a way to single out installed skills and agents, whose directives go into the prompt while enabled, so they can be shown or managed separately. That view has to stay in sync when an item is installed or uninstalled.

MarketplaceItem exposes IsInstalled as an observable property. Its NotifyPropertyChangedFor already raises change events for StatusActionText, StatusBadgeText, StatusBadgeBackground and StatusBadgeForeground. Category is on the class too, but nothing combines "installed" with "is a skill or agent". Bindings elsewhere would have to repeat that check, and a converter with two inputs can't easily react to both. I'll add a computed IsInstalledPromptItem that is true when IsInstalled is set and Category is MarketplaceCategory.AgentSkill or AutonomousAgent. I'll also list it in IsInstalled's NotifyPropertyChangedFor, so installing or uninstalling refreshes it the same way the badge properties refresh.

The condition needs care. C# pattern precedence binds "is A or B" tighter than &&, so it reads as IsInstalled && (Category is A or B), which is what I want. Category doesn't appear to raise change events. If it is set after construction, this value could go stale, which is probably fine for catalog data. Views that should show these items still need to bind to the new property; I'll have to check them. A test should cover three cases: installed AgentSkill and AutonomousAgent give true, other categories and uninstalled items give false, and toggling IsInstalled raises PropertyChanged for the new name.